The cutscene currently leaves three loose ends. When it finishes, the firefly stays parked on its scripted mark (5, 3, 0) instead of going back to following the mouse. During the frozen stretch of the scene, while its movement is disabled, it should not drift. And during the fall, the hero should be held above the limit only until the camera returns to its normal size, then drop freely. Each of these shows up as visible misbehaviour to players.

The scene tests already check the flags: after the scene ends, hero.CanMove, hero.CanShoot, firefly._canMove, firefly.BackToPlayer and follow.Controlled are all true. They never check where the firefly actually is. My guess is that the firefly's position only follows the mouse after some later input, so it can sit on its scene mark even though the flags say it is free. The test should check that its position is no longer (5, 3, 0) once the scene object is gone. The reverse case also needs a test. While firefly._canMove is false, a frame should leave transform.position exactly as it was, so I'll record the position before a Host.Frame and compare it afterward.

The fall is the trickiest part. Right now the test records only the lowest y while Camera.main.orthographicSize differs from 6, and expects that value to stay between -1.2 and 0. It says nothing about what happens after the camera is handed back. If the clamp on the hero's height is never lifted, the hero hangs at the limit forever. I'll track a second minimum of y for the frames where the size is already 6 and require it to go below -2. This proves the hero keeps falling under gravity once the scene lets go. The runtime code probably needs its clamp tied to the camera handoff rather than to the whole scene, and I'll look at where that clamp lives.